The garage test for recruiting the boss racer only covers the success case. A player with too few gems is never exercised, so nothing checks that the recruit is refused, with the server's "not enough" tip, and that the player gets no racer and loses no gems. The test should cover both sides. With too few gems the refusal should be visible and the state untouched. With enough gems, after logging in again, the recruit should succeed and take exactly the price. The price matters because it is real currency.

Right now the test gives the account 1500 money and never sets gems. It opens the boss card, presses getBoss, and waits for gift 2 to appear in user.m_gift.gifts. Then it checks the skill label "持续3秒", before the level-up. It never tests the price or a refusal. If the server let the boss through for free, or charged the wrong amount, the test would not catch it.

I'll set the account's Role.gem to 50. The comment will note that the boss costs 100 gems. After getBoss I'll pump until the tip equals ServerCodeDB.GetCodeInfo(104). I'm probably right that 104 is the insufficient-gems code, since 103 is used just above for the money refusal, but I still need to confirm it against the server code table. Then I'll assert that gift 2 is absent and user.Gem is still 50. Next I'll raise account.Role.gem to 150 and log in again with TestGame.Enter("j31racers"), so the client reloads the role instead of me patching the client state. Poking the client's gem field directly would test nothing about the server's deduction.

The re-entry has an edge case. It resets the panels, so I have to reopen the role panel with OnClickRole and fetch the racer grid again before pressing the card and getBoss. I'll also check that money (500) and gift 1 survive the re-login, which shows the earlier purchase stuck. After the successful recruit, Gem must be exactly 50, so exactly 100 was taken. The existing skill and level-up assertions that follow stay as they are. The server fake probably needs to enforce the gem price and answer 104; that still needs a look.